The pending-request handles in the backend client are never actually stored. Methods such as AcceptRequest try to abort a previous in-flight call before sending a new one, but the handle fields they check stay null, so nothing is ever cancelled. Overlapping calls can then run side by side and deliver stale responses. AcceptRequest also checks and aborts the accept-gift handle instead of its own. Each backend operation should remember its current in-flight request, whether or not the nonce flow is used, so that the next call of the same operation can cancel it.

SendBackendMethod takes a RestRequestAsyncHandle parameter and assigns the result of restClient.ExecuteAsync to it. In C# that parameter is a copy, so the assignment is lost when the method returns. The field the caller passed in, such as acceptRequestHandle, stays null. The nonce path has the same flaw: NonceRedirect assigns to its originalHandle parameter inside the callback, which again changes nothing outside. So every "if (xHandle != null) xHandle.Abort()" guard is dead code. Separately, AcceptRequest checks acceptGiftHandle, which is a plain copy-paste mistake.

I could switch the signatures to ref, but the nonce callback is a lambda and cannot capture a ref parameter, so that breaks down there. I'll write the field directly instead. Each operation already has its own response callback, so the callback identifies which field to set. A SetHandle helper compares the response delegate against each known response method and stores the handle in the matching field. Delegate equality holds for method-group delegates with the same target and method, so this works. A callback that matches none of them simply stores nothing. In the nonce path I first store nonceHandle, which NonceRedirect probably fills in, so that the operation can be aborted while the nonce round-trip is still pending. When the real request starts in the callback, that stored handle is replaced by the real one. I also fix AcceptRequest to use acceptRequestHandle.

The now-unused handle parameters can stay for now. A test should call an operation twice in quick succession, both with and without the nonce, and check that the first request is aborted and only the second response is handled. It should also check that AcceptRequest no longer touches the accept-gift request.